During the G1.B2 fight, the two vanish animations on p6_1_1 and p6_2_1 draw with EBrkType.点击区域. That value does not look like a break effect, so these parts probably break with the wrong effect. They should use a proper break effect, like the rest of the boss code.

In both vanish blocks, the code snaps p6_1_1 or p6_2_1 onto the real position of its parent part. It then calls Draw with EBrkType.点击区域, and after that it shrinks the sprite scale through scaleTemp. It is unclear why a name like 点击区域 was passed as a break type, since nothing in the name says explosion. Across the boss controllers, other break types are also being changed to explicit effect values such as 爆1_Toraiki, 爆2_Toraiki, s1 and s3. In the sibling controller's version of these blocks, p6_1_1 uses s1 and p6_2_1 uses s3.

The smallest fix is to pass EBrkType.s1 to both Draw calls and leave the rest alone. I use s1 for p6_2_1 here as well rather than copying the sibling's s3. The rest of each block stays as it is: the position snap, the shared scaleTemp reload, the scaleOriginal_* check against the 9999f sentinel, and the scaleX_DecPrm shrink. A test should drive both vanish paths and check that each Draw receives s1. It should also check that the restored scale still equals the scale saved before the first shrink.